Report-axis defaults do not reach the features that measuring programs actually create. A plane, a distance, an included angle, a parallelism, a perpendicularity or a concentricity command should start with the report axes the defaults table gives it. For example, a plane should report Z and form but not X, and a distance should report the distance between. Today, looking up these defaults by the command's own type fails, so those commands get no table defaults. Reports for these features should come out right without manual setup.

The defaults table in ReportAxesManager builds one ReportAxisObject per command type and sets which axes start on. For six entries it uses the legacy spellings: GEOPLANE, GEODIST, GEOINCLANGLE, GEOPARALLELISM, GEOPERPENDICULARITY and GEOCONCENTRICITY. Commands are created with the PCD_ types, such as PCD_Plane and PCD_Dimension_Distance. A lookup through getAxisObjectByType with a command's real type therefore probably finds nothing for these six, and the commands fall back to whatever happens when no entry exists. The legacy names are probably separate enum values rather than aliases of the PCD_ ones, which would explain the mismatch.

Elsewhere in the utilities enums, old spellings are being made aliases, for example DRO_DISPLAY = NoUnits and THREE_DIMENSIONAL = Distance3D. I could do the same for the GEO names. Here, though, I'd rather key the table by the types commands actually carry: PCD_Plane, PCD_Dimension_Distance, PCD_Dimension_Angle, PCD_Dimension_Parallelism, PCD_Dimension_Perpendicularity and PCD_Location_Concentricity. That keeps the fix local to the table. Renumbering CommandType values could ripple into anything that stores them, and that still needs a look before anyone aliases them. The axes for each entry stay as they are. The plane keeps X and Y off and Z on, the reverse of most features. The parallelism and perpendicularity entries keep ANGLE plus their own tolerance axis.

The defaults file is written from this table. A previously written file may still hold the old keys, so how it is reloaded or regenerated needs checking. The test should look up PCD_Plane and assert that Z and FORM default on and X defaults off. It should also check that a newly created distance command picks up its report defaults from the table. The distance fixture should use a bore and a point run through the evaluation pass, with THREE_DIMENSIONAL distance.